When a player asks for one coin or gem pack and then asks for another before billing reports back on the first, only the last pack asked for can be credited. A pack the player really paid for can go missing. Cancelling one purchase can also drop a different pack that is still waiting. Each pack the player asked for should be credited exactly once when billing reports it paid, however the purchases overlap.

Right now `IAPMgr` keeps a single `pending` IapData. `buyItem` overwrites it on every call. `OnMarketPurchase` credits only if `pending.iapID` matches the reported item, then clears it. `OnMarketPurchaseCancelled` clears it no matmatter which item was cancelled. So with two requests in flight, a paid report for the first one finds the second in `pending` and returns without crediting anything. A cancel for either one wipes the slot for both. The single slot is the cause. Adding more guards around it would not fix that, so I am replacing it with a dictionary of asked-for packs keyed by `iapID`. `buyItem` records the pack under its id. `OnMarketPurchase` looks up the reported `ItemId`, removes the entry, and credits `Money` for ids in `coinPacks` or `Gems` otherwise, using that entry's `money`. Removing the entry before crediting keeps a repeated report for the same item from crediting twice.

With per-item entries, the cancel handler has nothing useful to do. Clearing everything would bring the cross-talk back. So I am dropping it and its subscription in `initialSmoolaIAP`. A cancelled request's entry then stays until that pack is asked for again, which overwrites it, or until a paid report for it arrives. Callers of `buyItem` probably need no change, but that still needs a look. Tests should check these cases:
- Two different packs asked for back to back are both credited to the right currency.
- A cancel does not affect another waiting pack.
- A second paid report for the same id credits nothing more.
- An unrequested item credits nothing.